When two colonists become partners, marry or break up, the change is applied only on the server. Clients never learn about it, so their view of the colonists' relationships drifts out of sync. The change is not logged either, and the players get no event about it. Relationship changes need to reach every client in order, appear in the log, and open a "Relationship" event for the players.

Today NTSetReleationShipPartnerServer, NTSetReleationShipMarriageServer and NTSetReleationShipBreakUpServer each change the partner controllers and relationship values directly on the server, and nothing goes over the network. I'll have all three fill in one payload (timestamp, both Npc IDs, type) and apply it through a shared routine. That routine returns false when there is nothing to change, for example a break-up of colonists who are not partners. Only when it succeeds does the server broadcast the payload, write "RelationShip TYPE: name & name" to the log and add a relationship event. Clients replay the same routine, so peers cannot diverge the way they could if each kept its own copy of the logic.

In this manager I add a static send that goes to all clients except the main one. The receive handler runs through NTSequenzedControllerReceive, so relationship messages are applied in SequenzID order, like the other AI messages here. It then calls AIRelationShipManager.NTSetReleationShipClient. A new message class carries the sequence ID, and an event item ID is needed for the relationship event. The test should make the first two colonists partners with `sr love` and check the log line and the "Relationship" event title. It should confirm both still count each other as partners after playing on. Then `sr breakup` should log BREAKUP and end the partnership, and a second `sr breakup` should log nothing.